On a device without a working flash, turning the flashlight on crashes the app when no broadcast has reached the torch helper yet. The expected behaviour is a toast saying the flash can't be used, so users understand what happened and the app keeps running.

Right now `TorchAccess` keeps a `_context` field that is set only in `OnReceive`. When the class is used through `ITorchAccess`, for example from `ButtonManager.SetFlashlight`, no broadcast may have arrived yet, so `_context` is still null. The error toast in SetTorch then gets a null context. That probably throws, so the user gets a crash where the "Flash can't be used. Maybe there is no Flash!" message should appear. The cameraManager field next to it already uses `Application.Context` in its initializer.

The smallest fix is to give `_context` the same `Application.Context` default and let `OnReceive` keep replacing it when a broadcast comes in. I'm not adding a null check at the toast call, because that would hide the message the user needs. I'll update the class summary and the comment in `OnReceive` to match. A test should start the app with no scanner, call `SetFlashlight(true)` before any broadcast, and assert that the toast text is printed.